After a print finishes, its completion alarm keeps getting rescheduled, and the focus-change handler that credits chips never seems to run when the app loses or regains focus. The finished-print alarm should stay cancelled, and focus changes should credit chips as intended.

Two problems sit in PrinterScript. In the update logic, once the time difference drops to 5 seconds or less, with Days, Hours and Minutes all at or below zero, the block resets Global.notificationID and reschedules the alarm with a 24-hour interval. The comment says this runs every frame in that window. Nothing in the condition checks whether the print is already done, so after completion it keeps re-arming an alarm that should stay cancelled. Adding a !isTimeComplete guard to that condition is the smallest fix. I still need to confirm that isTimeComplete is set at the point where the alarm is cancelled.

The other problem is that the focus handler is spelled OnAppliactionFocus. Unity calls its message methods by exact name, so this one never fires, and chips are only credited later through savedChips. Renaming it to OnApplicationFocus fixes that. The comment says savedChips is 0 after the focus-time credit, so the later credit should add nothing. A test should check that no alarm is rescheduled after completion and that chips are credited exactly once on a focus change during the claim animation.